Several test classes each reset the same global state after they run: the distribution channel back to "Steam" and silent mode back to off. Any class that forgets to do this leaks its settings into later tests. Every test should start from the same known channel and silent setting, with no class needing its own cleanup.

Right now StartScreenTests, ProgressTests, TutorialTests and ServicesTests each declare a `new Dispose` that sets `Program.Channel = "Steam"`, and some of them also set `Program.Silent = false`, before calling `base.Dispose()`. ProgressTests, TutorialTests and MapEditorTests also clear `STG.level_data` in their constructors. This only works if whoever wrote the class remembered to add the reset. Also, a `new` method only hides the base one; it does not override it. So whether it actually runs depends on how the runner calls Dispose, probably through the interface each class re-declares.

I'll set both values in the `GameTest` constructor, before `Restart()`. That way every test starts in a known state, however the previous test ended. Resetting when a test begins is more robust than cleaning up when it ends. StartScreenTests then no longer needs its `Dispose` or the `IDisposable` re-declaration. ServicesTests keeps its `Dispose` for `Fresh()`.

TutorialTests' reset of `Time.timeScale` and the `STG.level_data` clears need a check to confirm that `Restart()` already covers them. A test should then switch the channel and silent mode in one test and show that the next test still starts at "Steam" with silent mode off.